Several wizard tests repeat the same steps by hand: select the revenue or expenditure radio button, then click Next to reach the file list. The shared test helper only offers a version that also checks every listed file. Tests that want to inspect the list before anything is checked need a helper that just selects the file type and advances to step 2.

Right now ListAndCheck in the Wizard module does two things. It sets rbRevenue or rbExpenditure from the revenue flag and clicks btnNext, and then it loops over clbMergeFiles and checks each item. Tests like StepTwoListsFilesAndFlagsRepeats, DroppedFilesAreCheckedForPrefixAndRepeats and ClearEmptiesTheListAndCollection only want to land on step 2 with nothing checked. Calling ListAndCheck would change the state they assert on, so they copy the radio-and-click lines instead.

I'll move the first half into its own List sub and have ListAndCheck call List before the checking loop. Existing callers then behave exactly as before, and the copied lines have a single source. Adding an optional "check" parameter to ListAndCheck would also work, but a name that claims to check while not checking reads badly. After the split, I'll switch those three tests over to List(form, True). Their current assertions cover the behaviour: the tpAddFiles page is present, the item count is right, and Clear still empties MergeCollection.